Two behaviours of the setup engine around standalone products have no tests. First, when a standalone product's version comes from a variable whose value cannot be resolved, the placeholder text stays in the version string. That product should count as not installed and have no planned operation, instead of failing or getting a bogus version. Second, a standalone Zip package whose public version matches the installed one but whose internal version is newer should be planned as an update. Both outcomes need to be pinned by tests so later changes cannot break them silently.

The engine has two entry points I care about here. ErmittleStatusVonEigenstaendigenInstallationen takes a list of packages and decides their status from each package's EigeneProduktInstanz. SetzeAktuelleStatus compares the engine's Packages against an Installation and its InstallierteProdukteInfos. For standalone products the version string can contain variables such as "$Version$", resolved through the package's Variablen. If a variable points at another value that does not exist, such as "$FehlenderWert$", the resolved text still holds a placeholder and cannot be read as a version. The reasonable result is to treat the product as not installed, with Operation Nichts and InstallierteVersion left null. I want to assert that, not an exception and not some half-parsed version. I still need to check in the engine how it handles the placeholder today, so the test matches the intended behaviour and does not just copy whatever happens to run now.

The second case is about Zip packages. Comparing only the public Version would miss a rebuild, because 5.1 installed against 5.1 offered looks equal. The internal version 5.1.2 against 5.1.3 is what shows the newer build. So I build a package with Version 5.1 and InterneVersion 5.1.3. The installation is on setup version 5.0 with a PackageInfo for "Programm" at 5.1 / 5.1.2. The setup is 5.1 and declares compatibility with 5.0, so the installation counts as upgradable, and a Sprachversion is set because the engine probably reads it. I expect Operation Update and GeplanterStatus Installieren.

Both tests are plain Fact methods next to the existing ones and reuse the class's Methoden. They need the Helper namespace for XmlVariable and the Packages namespace for Package. No production code should need to change. If either test fails, that is a real gap I have to look at, not something to paper over in the test.